In the price list editor, three things go wrong. When the server refuses a category rename, the tree still shows the new name. Pressing delete while the empty new-product row is selected goes ahead instead of doing nothing. A product typed into the new row is treated as an edit of an existing one rather than created. The tree and grid should always match what is stored.

The rename handler awaits `_apiFacade.UpdateAsync`, and only after that does it set `e.CancelEdit` when the response is null. By then the event has already returned, so the tree has kept the label and the flag does nothing. The only fix left after the await is to write `plevel.Name` back into `e.Node.Text`. For delete, the guard casts `DataBoundItem` to `ProductTableObject` inside a try. On the new-row placeholder that item is null, and casting null does not throw, so the guard passes. I make it read `.Id`, so the null fails and the method returns before anything is deleted.

The create-or-update decision compares `e.RowIndex` with `RowCount - 1`. But once a user types into the placeholder, the grid adds the next placeholder below it, so the edited row is never last and new products are sent as updates. It is more reliable to ask the bound item itself: a `ProductTableObject` whose `Id` is 0 has not been stored yet. A test should refuse a rename and check that the old text comes back with one message. It should also delete with the new row selected and check that no extra message appears and the product count is unchanged.